The connectivity check can act on the wrong request. If its timeout fires, or a newer check replaces the shared `www` field, it may read or dispose a request it did not start. A failed request also leaves its timeout running. Each check should only handle and clean up its own request.

Right now the coroutine assigns a new WWW to the shared `www` field, starts `WWWTimeout(TIMEOUT)`, and yields on it. Afterwards it only tests `www != null`. A comment says the timeout disposes the request and sets `www` to null. A null check misses the case where `www` points to some other request, probably one started by a later check. Then this coroutine would treat a request it does not own as its result, or dispose it. There is also a second problem: when the request finishes with an error, the timeout coroutine keeps running and could later fire against whatever `www` holds by then.

I'll keep a local `request` reference when the WWW is created. Both branches will compare `www == request` instead of checking for null. That guards against null and against a swapped request at once, and needs no new state. In the error branch I'll also stop `wwwTimeoutCoroutine` before calling `FailedCheck()`.

The success branch sets `www` to null too. I should check whether the timeout is stopped somewhere in that branch's unshown lines. If it isn't, it probably needs the same stop.

Tests should cover three cases:
- a timeout firing first does not lead to a second dispose or a second failure count;
- an error response stops the timeout;
- an overlapping newer request is never disposed by an older check.